The code in TitleIconContentBtns that places the icon after the title is hard to read. The estimated end of the title's last line sits in a vaguely named temporary, and the position vector gets its own one-use variable. I want this clearer without changing where the icon lands.

The code estimates where the title's last line ends. It multiplies the title length by the font size plus `spacingX`, then takes the remainder by the label `width`. The result goes into `tmpValue`. It then builds a `tmpPos` vector 30 units past that point and half a font size up, and assigns it to `_icon.localPosition`. Neither temporary name says what it holds. The comment has to carry the meaning that the names should carry.

I will rename `tmpValue` to `titleEndX`, so the name matches the comment above it. I will also build the vector inline in the assignment, since `tmpPos` is used only once. The arithmetic stays exactly the same, including operator order: the modulo still applies to the product, and the +30 and `lineValue` offsets are unchanged. Behaviour should not change at all. A simple check is that a 10-character title at size 30 with spacing 2 in a 200-wide label still puts the icon at x 150 and y 15.